Item icon loading is still reached through the `OfficialItemIconLoader` name at call sites across the client, including the mount preview icon lookup in the mount network client. We want every consumer to go through the general item icon loader, so the icon path has one name everywhere and stray imports tied to the old loader can go.

Right now the mount preview fallback tries three things in order. First the ornament resolved from `ornamentItemOrId` via `TryGetOrnament`. Then each ornament returned by `GetOrnamentsForMount(shapeId)`. Last the "公共坐骑灵珠" pearl icon. Every one of these goes through `OfficialItemIconLoader.LoadItemIcon(name, false)`. The same loader is called directly in the shop panel, item cell renderer, inventory, mount detail, quest reward, achievement, wheel presenter and avatar code. So moving to one name means touching every caller; a partial change would leave both names in use. I'm switching all of them to `ItemIconLoader.LoadItemIcon` / `LoadItemIconById` with the same arguments, which keeps the lookup order and the `false` small-icon flag unchanged.

This file also imports `Lordemex.SharedLogic.Data`. That import is probably only there for the old loader, so I'm dropping it. I still need to confirm nothing else in the file uses that namespace. Behaviour should not change. A check should confirm that the mount preview still falls from the chosen ornament, to the other ornaments for the shape, to the pearl icon, and that a null result at each step still moves on to the next.